In the menu's level details, a 100-pixel serve icon is not scaled down to its 70 slot; it should fit the same way item icons fit their 75. The play button's grow animation should also keep a proper z scale instead of collapsing it.

The serve icon size is the larger side of the sprite's bounds times 100. Any value of 100 or more is then divided by 100. So a normal 100-pixel icon becomes 1 and is never treated as too big for the 70 cap. The threshold is meant only for the oversized extents this factor produces, where 7000 becomes 70. The item icon code is moving to 7500 for its 75 cap. I'll use 7000 here to match this 70 cap, rather than sharing one number. Values between 100 and 7000 now stay as they are and go through the cap, which is the intent. The test should check that a 100-pixel serve icon ends with a localScale.x of 0.7.

In LerpCB, Vector2.Lerp returns a 2D value. When it is assigned to btnPlayTransform.localScale, the z component is set to 0. Vector3.Lerp keeps z, probably because startScale and targetScale are already Vector3. It is worth checking their declared types.